Several Grasshopper components misbehave on edge-case input. The policy constructor silently drops force-indeterminacy items of the wrong type, then fails or reads past the end of its lists. It also turns unreadable node-placement text into the first rule. The force selector, the 2D convex hull, the force extractor and the force-selection rule constructor also need their corner cases checked: a model with no interim forces, near-collinear points, a leaf at a segment's start, and mixed or empty inputs. Bad input should produce a clear error, valid input a correct result, and tests should hold both.

The clearest fault is in ConstructPolicy. The force-indeterminacy input is read as a list of wrappers, and any item that is not a ForceIndeterminacies is skipped with no replacement. If every item is wrong, forceIndsCount becomes 0 and the later branches fail or index past the end. The node-placement branch has a related problem. The call ignores int.TryParse's return value, so text that does not parse leaves _val at 0. That passes the range check and quietly becomes rule 0. I plan to report an error on the first item of the wrong type and stop. I also plan to map unparsable text to a null result so it fails the existing range check, rather than adding a separate error path.

For the tests, I want one ConstructPolicy fed the string "rule" where indeterminacies belong. It should raise "The force indeterminacies are not valid." A second ConstructPolicy takes the real indeterminacy source from a default policy, plus lists of lengths one, two and three for entR, forceS and nodeP. It should raise "The number of entR, ForceS, NodeP and ForceI must be identical". The second case checks that a valid type with unpaired lengths still reaches the count check, so the new type error does not hide it.

The other components need a look at their edges. SelectForce on a model with a domain but no interim forces should say "The model holds no interim forces to select." instead of failing on an empty collection. For ConvexHull2D, I am thinking of a point like (1, 0.0009), near the start point at an angle within the tolerance, so it probably sorts first. It still lies inside the triangle (0,0), (100,0.01), (50,50). The hull must drop it, and the area must be the triangle's, 0.5 × |100·50 − 0.01·50| = 2499.75. A sort that treats angles within tolerance as equal and breaks ties by distance can keep a false vertex, so asserting the area to six places pins that down.

In the force extractor, the existing test only has the leaf at the end of the force segment. I want to rewire the input to the same three triangle edges plus a segment running from (2,6,0) to (2,3,0), so the leaf is now the segment's start. The third output should still be vertex index 2 with vector (0,3,0), pointing toward the leaf. A fix that simply takes end minus start would flip that vector, and this case catches it.

For ConstructRuleForceSelection, a mixed list like 1 then 2 must give two rules in order, ProximityToUserSelectedPoint then MinMagnitude. It must not collapse to one shape or lose the plain rule after the point rule. The list 2, 0 must give two outputs. An empty flip input should read as false, not leave the output unset. I run the solution twice, because state carried between solutions could duplicate or drop rules, and one pass would not show that.

These tests depend on fixes in the component files, so each component has to change alongside them. In the policy constructor the fix is an early return with an error. Other test files cover similar guards for a negative iteration count, a visualize step past the recorded ones, and exporting a domain with no region. I should keep the new messages as plain, specific sentences, because the tests match them exactly.